Two local variables in the search view model have unclear names: the loaded project is called `projKlin` and the loop variable over auxiliary fields is called `dudeField`. Readers have to work out what they hold. Both should be renamed to plain descriptive names, with no change in behaviour.

In the search routine, `projRepo.GetById(projectId)` returns the project. The code stores it in `projKlin`, passes it to `search.SetProject`, and reads `SettingsObject.AnalyticsType` from it for the Matomo users check. Further down, each entry of `needsAuxFields` is held in `dudeField`, which serves as both the key into `resultItem` and the argument to `Fields.GetJson` alongside `resourceAux`. It is unclear what either name is meant to convey. They make the code harder to read next to the clear names around them, such as `projRepo`, `search` and `resourceAux`.

I'll rename them to `project` and `auxField`. This is a pure rename: each variable is local to its method or loop, so no signature or caller outside changes. I still need to check every use in these two scopes and make sure neither new name clashes with another local. Nothing new needs a test. The existing search tests should pass unchanged, and a clean build confirms nothing was missed.